The connection status the app shows does not match what the CSTA client is actually doing. When the hub connection closes, the status says the connection was lost. While connecting or reconnecting, it says "reconnecting". When a monitor actually starts, nothing is reported, so the UI never reaches a "monitoring" state. The status should follow the real lifecycle: connecting, then monitoring once the hub confirms the monitor, then closed when the connection ends. The status brush, the Start button and auto-monitor behaviour all depend on this state.

Right now CstaClient publishes ConnectionStateUpdatedEvent at a few points. OnClosed sends ConnectionLost, and OnReconnecting sends Reconnecting. ConnectWithRetry also sends Reconnecting before its first attempt, so even the initial connect is reported as a reconnect. MonitorStarted only logs and returns a completed task. Because of that, nothing ever tells the app state that monitoring has begun, even though the shell and the auto-monitor flow need exactly that to know a start worked.

I'll map each callback to the status it really means. OnClosed sends ConnectionClosed. Both OnReconnecting and ConnectWithRetry send Connecting, since from the user's side both are "trying to get connected". MonitorStarted becomes async and sends Monitoring. I'd rather set Monitoring from the hub's MonitorStartedEvent than after MonitorDevice returns in the view model. The event is the server's confirmation, and an extension the hub refuses should never show as monitoring. The shell view model also changes. It now saves settings before connecting, because the client monitors the saved extension.

ConnectionLost, Reconnecting and the new states live in the ConnectionStatus enum. Consumers such as the status brush and the Start-enabled logic probably need a look, so they handle ConnectionClosed, Connecting and Monitoring. The tests should check that auto-monitor with a valid extension reaches Monitoring. They should also check that a refused extension ends at Disconnected and not Monitoring, with the extension warning shown.